The tests that start the program in a separate mono process and read what it prints each carry their own copy of the same launching code. StartTests has a private helper, and AccountingReportTests writes it out inline. One shared way to do this is wanted, so that all such tests behave alike and stay in step.

The Launcher module already holds the in-process entry that calls GarnoNor.My.MyApplication.Main and prints "ENDED". StartTests has a private Run. It starts mono on the test assembly with the argument, sets GARNONOR_SQL to the given connection string or StandIn.Source, reads all of stdout, asserts that the process exits within 60000 ms and splits the output on vbLf, dropping empty entries. AccountingReportTests repeats the same steps inline inside its loop. I'll move Run into Launcher as a public function, since that module is where the program is already started for tests. Making StartTests' helper shared instead would tie other test classes to that class.

StartTests then calls Launcher.Run and can drop its Imports System.IO. The accounting loop builds the argument string and takes .First() of the result. Its assertions shouldn't change. The default of StandIn.Source and the optional bad connection string for the no-database test must still apply.